The Tene turret and the Electric turret both read their tower stats from the Flamethrower entry. Any stats or upgrades meant for one tower type leak into the others. Each of these turrets needs to use its own stats entry so they can be tuned and upgraded independently.

Right now `CreateTeneTurret` and `CreateElectricTurret` both call `wp.StateManager.State.Stats.TowerStats((int)StructureData.Type.Flamethrower)`. That is probably a copy-paste from the flamethrower creator. It means all three towers share one stats record. The root cause is that the `StructureData.Type` enum only has `Turret` and `Flamethrower`, so there is no index for the other two. I'll add `Tene` and `Electric` to the enum after `Flamethrower` and have each creator look up its own value. Appending keeps the existing integer values of `Turret` and `Flamethrower` unchanged, which matters because `TowerStats` is indexed by int.

The thing to check is that `TowerStats` can handle the two new indices. Whatever backing storage the stats object uses may be sized or seeded from the enum or from a fixed count. If it is, it needs entries for the new types, or lookups could fail or return defaults. A test should build each turret type and assert it reads from its own stats entry. It should also check that upgrading the Flamethrower stats no longer changes Tene or Electric turrets.